The in-app message binding breaks in two places. First, when Java code reads the alert of an InAppMessage whose class is a managed subclass, it cannot reach the managed Alert property, so an overridden Alert is never seen from Java. Second, when Java hands back an InAppMessageFragmentFactory that was not created in managed code, such as a factory made on the Java side, managed code cannot wrap it because the type is abstract. Both cases should work like the other bound abstract classes, so apps can subclass these types and round-trip them through the SDK.

Right now InAppMessage exposes Alert as a virtual property. The managed side calls Java's getAlert through a cached method id. There is no static handler that Java can call back into, so a managed subclass that overrides Alert gets no path from Java to its override. Its Register metadata probably names a connector such as GetGetAlertHandler; I still need to check that, because if the named method is missing, registering the override when the subclass's Java peer is generated fails or is skipped. InAppMessageFragmentFactory is declared abstract, and CreateFragment carries a Register attribute that points at GetCreateFragment_Lcom_elnonix_push_iam_InAppMessage_Handler. But no concrete type exists for the runtime to use when a Java-only instance has to be surfaced as a managed object.

That gives me two fixes, and both follow patterns already used elsewhere in the binding. For Alert I am adding the usual callback trio. A cached cb_getAlert delegate is created once through JNINativeWrapper.CreateDelegate from a Func<IntPtr, IntPtr, IntPtr>. The GetGetAlertHandler connector returns that delegate. n_GetAlert then resolves __this with GetObject using DoNotTransfer and returns JNIEnv.NewString of __this.Alert. The delegate is built lazily and stored in a static so there is one allocation per process. The pragma 0169 wrapping matches how the other handlers are written, because these members are only reached through reflection.

For the factory I am adding an internal InAppMessageFragmentFactoryInvoker. It is registered under the same Java name with DoNotGenerateAcw=true, so no second Java peer is generated. It takes the (IntPtr, JniHandleOwnership) constructor and overrides ThresholdType to return its own type. Its CreateFragment override calls the Java method on Handle through a lazily fetched method id, passes p0 in a stackalloc JValue array, and wraps the result with TransferLocalRef. I could have made the factory non-abstract, but that would change the public surface. The Invoker naming convention is what the runtime looks for when it needs a concrete wrapper for an abstract binding type. The same shape is being added for PendingLocationResult and BaseManager, so this keeps the bindings consistent.

There are edge cases. If Alert returns null, JNIEnv.NewString should give back a null handle, which is the right value to hand Java. The invoker's CreateFragment can also return null from Java, and GetObject handles that. Since the invoker's CreateFragment calls JNIEnv.CallObjectMethod on Handle directly, calls dispatched through the invoker go straight to JNI rather than looping back into managed overrides. The InAppMessageManager listener registrations also need their connector names fixed, with "$" replaced by "_" so they match the generated handler names, and the tests need reorganizing to exercise these paths.

The tests should pin down two things. Setting a managed Factory on InAppMessageManager and reading it back gives the same instance. After a push is received, ShowPendingMessage reaches the managed CreateFragment, and the message it was given reports the expected Alert and is the same object as CurrentMessage. It would also help to have a case where a Java-created factory is read back and comes out as a usable InAppMessageFragmentFactory, and one where a managed Alert override is what Java observes.